The report page for Basic_rpt_01 has built up dead and redundant code. It reads a "value" query-string parameter into a field that nothing ever uses. Two SQL-building helpers each open a database handle they never touch. One method keeps a temporary variable just to return it. The SQL text is assembled through a one-shot StringBuilder. There are also casts and conversions that do nothing. I want this cleaned up so the page is easier to read and maintain, and so compiler warnings stop hiding real problems. The generated SQL and the report output must stay exactly as they are.

The page class builds SQL for surgery reports from column metadata that `m_Basic.GetSurgeryColumns` returns. Reading through it, a fair amount of the code has no effect. The constructor-side setup reads `GetQueryString("value", "")` into `m_Value`, and nothing else in the class uses that field. `GetSurgerySql` and `GetEachSurgerySql` both call `DB.CreateDB(ProjSettings.GetSqlClientConnSettings())` into a local `oDB` and then never use it, because the metadata comes from `m_Basic`. If creating a DB object has any cost or side effect, it is wasted on every call. If it has none, it is still noise.

In `GetSurgerySql`, a StringBuilder is declared at the top, created once, given a single `string.Format` result, and then turned straight back into a string. Assigning the `string.Format` result directly to `result` gives the same string. The second format argument, `sJoinTable == "" ? "" : sJoinTable`, returns `sJoinTable` in both branches, so it can simply be `sJoinTable`. The string initialisation just above the loop keeps `sJoinTable` non-null, though I'll check that no path sets it to null before the format call, because that is the only case where dropping the conditional could matter. Even then `string.Format` treats a null argument as empty, so the output would not change.

Some smaller items behave the same as before. `(sTableName + "." + item["CP_COLUMNNAME"]).ToString()` calls ToString on something that is already a string, since string concatenation with an object yields a string. In `GetEachSurgerySql`, the parentheses around `item["CP_COLUMNNAME"]` before `.ToString()` are unnecessary, but the ToString itself has to stay there because the indexer returns object. `CopyToDataTable<DataRow>()` can rely on type inference. In `GetSurgeryID`, the `result` local exists only to be returned, so returning the `QueryFld<string>` call directly is clearer. Its `oDB` stays, because that method really does run the query.

I am choosing to keep this to local tidying and not restructure the SQL building. The code also suggests other directions, such as parameterising the hospital and surgery IDs the way `GetSurgeryID` uses `DBParam`, or sharing the column-list loop between the two Sql methods. Both would change behaviour or widen the scope, and the goal here is a pure cleanup with identical output. The manual quote-doubling on `strHospitalID` and `strSurgeryID`, the try/catch, and the generated query text all stay untouched.

Before removing `m_Value`, I need to confirm that no markup, inline code block or derived class refers to it. It is private, so only the code-behind could use it, but I'll search the page markup to be sure. The "value" parameter may still be sent by callers. The page will now just ignore it, as it effectively already does. Removing the unused `oDB` locals means `DB` is still referenced through `GetSurgeryID`, so the usings and imports do not change.

A test should pin the exact SQL strings that `GetSurgerySql` and `GetEachSurgerySql` return for a fixed set of column metadata rows. It should cover both a reference column (`CP_COLUMNISREF` true) and a plain column, with an empty and a non-empty `sJoinTable`, and with a null hospital ID. Comparing those outputs before and after, plus checking that `GetSurgeryID` still returns the same value for known parameters, is enough to show that nothing changed except readability.